The timestamp code and the transfer components no longer build against the V23 OblaLio API. There the share-topology enum is named ShareTopologyType, not ShareTopology. OptionsTimestamp, its Grouping XML property, the part timestamp logic and SharedTopologyAttribute should all use the V23 enum. The current behaviour must not change: Share or None is recorded and compared in the same way, so topology changes are still detected.

OptionsTimestamp keeps a private _shareTopology enum field. Its constructor takes that enum. The bool ShareTopology setter writes None, or Share when the value is true. Grouping exposes the enum as the "Grouping" XML element, and Equals compares that field. In V23 the enum is ShareTopologyType. The old name no longer exists there, so every typed use breaks: the field, the constructor parameter, the fully qualified OblaLio.Api.V23.ShareTopology.None/Share in the setter, and the Grouping return type. I rename only the type and keep the member names as they are. The bool property, the field and the "Grouping" element name stay the same, so XML written before still reads back, assuming the enum member names carry over.

Other call sites need the same update. The part timestamp builder compares part.ShareTopology against ShareTopologyType.Share. The two SharedTopologyAttribute properties on the transfer components also return the new type. A few stale using directives go as well. A test should check three things. Setting ShareTopology to true gives Grouping == Share and false gives None. Equals still tells Share from None. A Grouping value serialized to XML comes back unchanged.